When stock movements are built for issued or received serials, the transaction type goes into the query as a bare number (12 or 0). Nobody can tell what that means without looking up the code table, and the numbers could drift from the real type values. The code should state the transaction type by its name, and the stored values must stay the same.

This issuance path builds one outbound movement per scanned serial. It passes Type = 12 as a query parameter along with the request's warehouse and the selected serial ids, and the nearby comment also says "transaction type 12". Sibling logics do the same thing, with 12 for issuance and 0 for receiving. I want every call site to cast the TransactionType enum members instead, so JsonDataClass.TransactionType.Issuance goes here. The comment should name the type rather than the number so that the two do not disagree. I am keeping the cast to int because the SQL parameter probably binds as an integer column, and passing the enum itself could change how Dapper binds it.

I still need to confirm that Issuance really equals 12 and Receiving equals 0 in the enum, or the rows that get written will change without anyone noticing. One sibling file refers to TransactionType without the JsonDataClass prefix, so I should check that its imports resolve to the same enum. A test should check that the rows produced for a scanned serial still carry type 12 and the request warehouse.